In the level editor's settings box, the number fields for the level time, the tips count and the task values break as soon as their text is not a plain number. If I clear a field to type a new value, or a stray letter gets in, the editor's GUI throws an error on every frame instead of carrying on. Editing these values should be forgiving: while the text is not a number, the field should just keep its last good value, with no errors, and a valid number should be taken as before.

Right now each of these fields in OnGUI is a one-liner: GUI.TextField draws the box with the current value turned into a string, and whatever text comes back goes straight into Convert.ToInt32, which is assigned to the static field. That covers O_Level.timeLevel, O_Gameplay.tipTipsOnThisLevel, taskLevel1, taskLevel2 and the three taskLevel3 pairs, each a _Tip value and a count. Convert.ToInt32 on a string throws a FormatException when the text is empty or has any non-digit in it, such as "9x". OnGUI runs over and over, so once the text is bad, every pass throws, and the rest of that GUI pass after the throwing field is cut short.

The cause is that the parse has no failure path at all. The text comes straight from the user, and an empty field is a normal step when retyping a number, so failure is expected input, not an exceptional case. What I want is a parse that reports failure and a fallback for it. The obvious fallback is the value the field held before this frame. I read it from the same static field that I am about to assign.

I'll put that into one small static helper, taking the text and the old value, that uses int.TryParse and gives back the parsed number or the old one. There are ten call sites with the same shape, and one helper keeps each line close to what it is now. I let the old value come in as a float and cast it to int on the way out. That way one signature fits each field whatever numeric type it has, and I don't have to check each declaration. Wrapping every line in try/catch would also stop the exceptions, but it is noisier and still uses exceptions for ordinary typing. Keeping a separate string buffer per field, so half-typed text survives between frames, would be nicer to use but needs state for ten fields. It isn't needed to make the editor stop throwing.

There is one thing to accept about this approach. The text shown is rebuilt from the value every frame, so a field that is cleared or gets a letter snaps back to the old number on the next pass. The user overtypes rather than clearing first. A lone "-" while starting a negative number and values too large for an int fail TryParse too, so they also keep the old value instead of throwing. Surrounding whitespace is accepted by TryParse's default style. Valid numbers keep working as before, since TryParse and Convert.ToInt32 use the same default integer parsing. Parsing here is in the current culture, which I leave as it is.

Nothing else in this file has to change. The label positions, the text field rectangles and the 25-character limit stay as they are. The other fields in OnGUI that don't go through Convert.ToInt32 are not part of this problem. Other places in the project that parse editor text the same way probably deserve a look, but that is separate from these settings fields.

The test should drive the editor through its GUI command and set TimeL first to an empty string and then to "9x". It should check that neither attempt gives an error marker in the output, and that O_Level.timeLevel afterwards still holds its earlier value, 90. That pins down both halves of the fix: no throw, and no silent reset to zero or some other value.